The accelerometer sample handling casts each axis value through two redundant conversions before scaling by 256, which makes the decoding harder to read than it needs to be. Simplify how accX, accY and accZ are computed while keeping the resulting values exactly the same.

In the MSG_ACCELEROMETER_SAMPLE case, each axis is read with FusionCoreMessageUtil.ReadShort at offsets 0, 2 and 4. The result is cast to int, then to float, then divided by 256f. ReadShort probably returns a 16-bit integer, and it is worth confirming whether that is short or ushort. Either way, converting it straight to float yields the same value as going through int first. Every 16-bit value fits exactly in both int and float, and the sign is kept for short. The intermediate int cast adds nothing, so I drop it and cast directly to float before the division. I keep the float cast so the expression stays explicit about where the scaling happens, and I leave lastAccSampleTime and the other message cases untouched.

No other code needs to change. A test should decode known samples, including negative, zero, and extreme 16-bit raw values, and check that the resulting accX, accY and accZ match the previous output exactly.